The conduit pull calculation reports the wrong sidewall pressure. The maximum sidewall pressure it reports is really the pressure at the last elbow in the run, not the highest pressure along it. Because each row's pass/fail is judged against that running value, a row can be marked against pressure from some other elbow. A run with a tight elbow followed by a gentler one can pass or fail the wrong rows. The result should report the true highest elbow pressure for the pull, judge each row by its own pressure, and fail the overall pull whenever any row fails.

In the pull calculator, each bend row computes its own SidewallPressure and then writes it straight into _ConduitPullResults.MaxSidewallPressure, overwriting whatever was there. After the loop, the "max" only holds the last elbow's value. Worse, the per-row check compares _ConduitPullResults.MaxSidewallPressure against AllowableSidewallPressure(), not the row's own value. A straight section's row is probably judged against the previous elbow's pressure, and a gentle elbow that follows a tight one hides the tight one from the reported maximum.

The fix is small and local. The assignment becomes a running Math.Max of the stored value and the row's pressure, and the row check compares conduitPullResultsRow.SidewallPressure with the allowable. The overall SidewallPressureResult is still set to "Failure" inside that branch, so one bad row fails the whole pull. I could instead compute the maximum after the loop from the rows, but keeping it in place matches how the tension result is already handled and touches less. The running max relies on MaxSidewallPressure starting at zero, which I take to be its default and should confirm. Straight rows have their pressure set to 0, so they now read as acceptable unless something else marks them.

The test needs a run where the last elbow is not the worst. I plan a tight elbow with a 1 ft radius, a 10 ft straight, then a wide elbow with a 10 ft radius. The wide elbow carries more tension but presses less because of its larger radius. I use a high reel resistance multiplier so the starting tension is 100 lbs, one wire, and a friction coefficient of 0.5. The tight elbow's pressure is then 100·e^(0.5·π/2) over a 1 ft radius.

I need a small test Conduit implementing IConduit with a settable bend angle, radius and length. The test asserts that MaxSidewallPressure equals the tight elbow's value. It asserts the rows read Failure, Acceptable, Acceptable, which requires the 200 sidewall strength to fall between the two elbows. It also asserts the overall result is Failure.